A player whose blog status contains a vertical bar, such as "Paris | Rome", needs the rest of the blog to survive a game restart. The theme, level and entries must come back intact, and the status must still begin with its text before the bar. Nothing currently guards this.

Blog state is saved and reloaded across a restart. The bar is the sort of character a saved blog record probably uses as a field separator, though how the save is laid out still needs a look. If so, a status containing one could shift every later field, so themeID, entry count or level would reload wrong. I'm not changing the save code here. I only want a test in BlogTests that pins down this case, so a regression in the save format shows up as a failure.

The test follows the existing StartCreated pattern. It levels the blog up with BlogLevelUp(2), sets themeID to 2, sets the status to "Paris | Rome", records the entry count and calls TestGame.Restart(). It then checks that themeID and the entry count match. For the status I only assert that it starts with "Paris ". Whether the bar and what follows it are kept, escaped or trimmed is a separate choice, and the test shouldn't lock that in. What matters is that the surrounding blog data is not damaged.